Calling SetSensorType with the sensor type that is already active can break the sensor pipeline. The old adapter is closed on a background worker, but that worker looks the adapter up by type and clears the slot. If a new adapter of the same type has been stored there in the meantime, it gets unsubscribed, closed and thrown away instead of the old one. Re-selecting the current type should leave the freshly created adapter working.

Right now the close method captures only lastSensorType and queues a ThreadPool work item. That item reads sensorManagers[(int)lastSensorType] at the time it runs, detaches OnRealtimeUpdate, OnRecordUpdate, OnProgressUpdate and OnRecordedDone, calls Close, and then sets the slot to null. The method returns before the worker runs, and SetSensorType changes currentSensorType as soon as it returns. If SetSensorType is switching to the same type, it probably puts a new adapter into that same slot. The worker would then tear down the new adapter and null it, and the old one would never be closed. The root cause is that the slot is read late. So I capture the adapter instance up front, alongside the type, and the worker acts only on that instance. If the slot is empty at capture time there is nothing to close, so I return before queuing anything.

The final clear still matters. Calls made for that type between queuing and Close should keep reaching the closing adapter, so I keep clearing the slot after Close rather than before. But the clear becomes conditional: Interlocked.CompareExchange nulls the slot only if it still holds the captured adapter, so a replacement stored meanwhile stays. The test should set the same type again right after the menu opened with it, wait, and check that the manager still answers. GetConnectedSensorCount should return 0 without failing on a nulled slot.